In the shop manager's countdown code, three places parse a saved timestamp string into a local variable called `now`. They then subtract the real current time, which is UTC plus nine hours, from it. The name is misleading: `now` holds the stored target time, not the current moment. Anyone reading `timeLeft = now - date` could easily get the subtraction backwards. Please rename the variable in all three spots so it clearly means the saved time. This is a readability fix only, so computed times must not change.

Each of the three `else` branches does the same thing. It converts the `sleep` string to a DateTime with the invariant culture and takes its 'G' format strings. It re-parses the first of those back into the same variable, then subtracts `System.DateTime.UtcNow.AddHours(9)`, stored in `date`, to get a remaining TimeSpan. Two branches assign the result to `timeLeft` and the third to `_timeCount`. The local holding the parsed stored value is named `now`, while the variable that actually holds the current moment is named `date`. The names are essentially swapped in meaning. That makes `now - date` read as "current minus something", when it is really "saved deadline minus current time".

I'm going to rename only the misleading local, to `savedTime`, in all three blocks. I'll leave `date` alone. Renaming both would be tidier, but the complaint is about `now`. A minimal rename keeps the change easy to check and avoids touching the nearby `timeLeft` and `_timeCount` usage beyond the one expression. I also considered pulling the three identical blocks into a shared helper. It's tempting because the duplication is obvious, but that would change structure. I'd rather keep this a pure rename and do any refactor separately.

Behaviour must stay the same. The order of operations holds, as do the invariant-culture parse, the 'G' re-parse that keeps the time of day, and the operand order of the subtraction. The existing comment about re-parsing in the first block still applies and stays. I need to make sure no other code in these scopes still refers to `now` after the rename. Since each is a local declared in its own `else` block, the compiler will catch any miss. Nothing outside this file should depend on a local name.

A test for this would pin that the countdown results are unchanged. Given a fixed saved `sleep` string, `timeLeft` and `_timeCount` should equal the saved instant minus UTC+9 current time. They should stay positive for a future timestamp and zero or negative once it has passed, so the `TotalSeconds <= 0` check behaves the same.